The dress-up game has no automated check for how clothing behaves when pulled from the scrolling strip onto the figure. When a piece is dropped on its spot, its worn sprite should appear on the figure, the strip piece should go invisible, and it should leave the strip. Putting on another piece of the same kind should take the first one off, make it visible again and return it to the strip. A piece of a different kind should leave what is already worn alone. A test should hold this in place so later changes cannot quietly break it.

The dress-up flow spreads across several components working together: a ScrollBar holding ScrollItems, each piece carrying a Selectable, a SnapToSpot aimed at a head or body transform, and a ClothingItem with a clothingType and a replaceWithSprites array. As I understand it, dropping a piece on its spot activates the replacement sprites, fades the strip piece to zero alpha and detaches it from the strip. Placing another item of the same ClothingType probably reverses that for the earlier one. Nothing in this test class exercises that chain end to end, so I am writing one test for it. I am not changing any of the components.

I build the scene by hand. I create a figure with separate head and body transforms that are far apart, so a drop on one cannot land on the other. I create the strip inactive, attach the ScrollBar, add the three pieces (two hats and a shirt), and only then activate it. That way the bar sees its full scrollItems list and the pieces' settings when it initialises. I set minBarLength to 6 and lay the pieces 2 units apart so all three are in reach. Each ClothingItem gets one worn-part GameObject under the matching spot, and my first check is that the red hat's part starts inactive.

For the drag I add a small helper, DragSlowly. It presses the mouse, moves in 20 interpolated steps and then releases. A single jump from the strip to the head might be read as a scroll or a tap rather than a pull-out, because the strip probably has to tell horizontal scrolling apart from dragging an item away. Moving in steps behaves more like a real hand and avoids depending on how one large delta is handled.

The assertions follow three drops. After the red hat goes on, its worn part must be active, its SpriteRenderer alpha must be 0, and its ScrollItem must no longer be in bar.scrollItems. After the straw hat goes on, the straw hat's worn part must be active, the red hat's worn part must be inactive again, and the red hat's alpha must be back to 1. I then run the engine for three seconds, because the return to the strip is probably animated. After that the red hat's ScrollItem must be back in scrollItems and report AttachedMode.attached. Checking only the list would miss a piece that is still flying back.

The last drop covers the main edge case, which is type isolation. The shirt goes onto the body, and the straw hat must stay worn with alpha 0. That catches any logic that removes everything previously placed instead of only items of the same ClothingType.

There are things I am deliberately not asserting. I do not check exact positions after snapping, and I do not check scroll offsets, because those depend on layout details that could change for reasons unrelated to clothing. If the test fails on first run, the first thing to look at is whether the three-second wait is long enough for the return animation, before suspecting the behaviour itself.